When the signature detection host answers a finished task with an empty body or an error page, the locator either adds nothing useful or throws partway through a batch. That can leave Execute hanging or failing for every document. What we want is this: one unreadable result ends only that document. The other documents in the batch should still return their signature locations, so a single bad response cannot sink a whole run.

Right now, when the task state is "SUCCESS", SignatureLocator requests the task result and passes result.Content straight to JsonConvert.DeserializeObject<Document>. It adds whatever comes back to results. An empty body probably deserializes to null, so a null gets added. A body such as "Internal error" throws. If that throw happens before poller.HasCompleted is set and countdown.Signal() is called, the countdown never reaches zero. Execute's Wait then stalls, or the exception spreads out of the poller. Several pollers can also reach results.Add at the same time. I plan to wrap the deserialization in a try/catch and log through logInfo. I will add only documents that are not null, under a lock on results. Completion and the signal stay outside the try, so they happen no matter what. I prefer this to failing the whole call, because the other documents are valid. The comment about results being added before the signal needs a sentence noting this.

The test runs a small local host with three tasks. The first result holds one prediction on page Index 1, the second is empty, and the third returns a 500 with plain text. Execute must finish within a bounded wait and return exactly one item, with PageIndex 1.